The restaurant settings page no longer compiles. It still uses `KitchenOutputKind.Print` for the "Solo impresos" kitchen-output option, but that enum member has been renamed to `Printed`. Update the page to the new name so the option builds again and keeps the same label, icon and hint.

The `Outputs` table on `RestaurantSettingsPage` pairs each `KitchenOutputKind` value with an SVG icon, a title and a hint. Its first entry, "Solo impresos" ("Sale la comanda en la impresora de cada estación"), still points at `KitchenOutputKind.Print`. The shared enum now calls that member `Printed`. Other client pages are being moved to the same kind of new names at the same time, such as `VoucherDirection.In/Out`, `StockMovementKind.Initial`, `RetentionType.Vat` and `TreasuryKindDto.RetentionSuffered`. So the fix is to rename the reference, not to add an alias or a workaround inside this page.

The Spanish text and the icon path stay exactly as they are. Only the enum member changes, so what the user sees does not change. The other entries in `Outputs` probably use member names that still exist, but I need to check them against the enum in the same build. I also need to check anything else in this component that compares against `KitchenOutputKind.Print`. If the value is stored by name rather than by number, existing stored settings could also be affected, and that still needs a look. A good test is simply that the project builds, plus a check that selecting "Solo impresos" still sets `RetailSettingsDto.KitchenOutput` to the printed kind.